The test helper that drives the setup form can only find labels and fields across the whole form. It cannot narrow a search to one tab, and the only way to wait for the UI to settle is inside a button click. New tests need both. The registration tab repeats labels such as "Sifre:" that also appear elsewhere, and the language switch updates tab captions asynchronously without any click.

Right now `Find<T>` walks `All()` from the form root and returns the first control whose text matches. `Field` builds on it by finding the label and then the TextBox placed 3 px above it in the same parent. A label text that appears on two tabs therefore always resolves to the first match. The wait loop sits inside the click helper. It pumps `Application.DoEvents` until a message box shows up, `done` returns true, or 15 seconds pass. Nothing outside a click can reuse it.

I'm adding an optional `root` to `Find` and `Field` and passing it on to `All(root)`. A null root keeps today's whole-form search, so existing callers don't change. I'm pulling the loop out into a static `WaitUntil(Func<bool>)` and having the click call it with the same condition it checks today, so click behaviour stays as it is. A `Tabs` property replaces the repeated `All().OfType<TabControl>().Single()` in install tests. Tests should pin down that a field lookup scoped to the selected tab finds the registration fields. They should also cover that waiting on a tab caption sees the language change land.